The lesson screen no longer lines up with how level kinds are named elsewhere. The session logic, the university screen and the lesson data use one set of names: Stars, Banquet, Special, Mate and PawnWars. The lesson screen still switches on older names such as Explore, Capture, Avoid and Race, so the screen and the session disagree and the project cannot build. Please bring the lesson screen onto the shared names. Each kind of lesson should keep showing the same goal line, opening message, status line, danger button and result text as before.

Today the lesson screen branches on the level kind in several places. It decides whether the "Show danger" button appears, builds the goal line in Goal(), picks the opening line in Opening(), formats the status text and chooses the result message. All of these use the names Explore, Capture, Avoid and Race. The session code beside it matches on other names: LevelKind.Stars when it computes Par and gives the knight nudge, LevelKind.PawnWars when it names "Pawn General", LevelKind.Special for the castling, en passant and promotion checks, and LevelKind.Mate for the mate solver. The daily puzzle is also built as LevelKind.Mate. The level kind has one shared set of member names, and this screen is the place still using the old ones.

The mapping follows from what each branch does. Explore shows stars collected and the Par hint, so it is Stars, the kind for which the session computes Par through Academy.StarPar. Capture's "every move must capture" and "Bon appétit!" make it Banquet, which fits the Banquet helpers in Academy. Avoid's "play the secret move" is the special-rules lesson checked by Academy.MatchesSpecial, so it is Special. Race's "Push your pawns" with a computer opponent is PawnWars. Mate keeps its name. I am only renaming inside each switch arm and each kind comparison. I add no arms and remove none, so the text for each kind stays the same.

I could add aliases on the enum so that both the old and the new names compile. That would leave two names for each kind and invite the same drift again. The session and university screen already use the new names, so the cleanest route is for the screen to use them too. I also will not reorder the switches. The defaults matter, and moving the default arm ahead of the others would not compile.

The defaults are the edge cases to watch. In Goal(), the fallthrough "get a pawn to the other side first" is what PawnWars gets, since no arm names it. In Opening(), Special falls to "Read the tip, then make your move!". In the status switch, Mate and Special share the "Thinking…"/"Tries" default. None of that changes with the rename, but if I mapped a name wrong, a kind would quietly land in the default, so each mapping needs checking against the session's meaning. The danger button condition must still pair Stars with a lowercase letter in the FEN placement field. The surrounding comments still say "Explore levels", and that now means Stars.

Other code has to agree as well. The enum declaration itself, course and level data that construct levels by kind, and anything that serialises the kind by name all probably need the same names and are worth a search. The same sweep seems to be renaming related identifiers too, such as Goal members, Sfx entries and the Square helper, but those do not touch this file.

For tests, the first thing is that the project compiles. Beyond that, I would build one level of each kind and check the goal text, the opening text and the status format. The danger button should be visible only for a Stars level whose FEN placement holds a black piece. The result message should give the Par prompt only for Stars under three stars. PawnWars should still get the pawn-race goal through the default arm.